The header comment and the summary on Start in AfterLevelScene both refer to "Job 8" and "the scenes this job opens". That numbering means nothing to a reader without outside context. The comments should describe the scenes directly: the won level in Gameplay, NewWeapon, NewChap and the shop's save load.

The file-level comment opens with "Job 8's scenes". The XML summary on AfterLevelScene.Start says "the scenes this job opens". Both lean on a job numbering that the code never defines. A reader has to know where the numbers come from before the comment makes sense. The other test-support files use the same labels, such as "Job 6" for the shop and "Jobs 1, 2, 3 and 9" on StartMenuOptionsTests, so I want to drop the numbering everywhere at once.

The fix is wording only. I replace "Job 8's scenes" with "The scenes after a level", which follows from the class name. I keep the existing list: the won Gameplay level limited to what Gameplay_Button and the win screen use, NewWeapon, NewChap, and the shop's Awake on a minimal object. I rewrap the comment where the line grows. The summary becomes "the scenes after a level". No behaviour changes: Start still begins with Host.Reset(). No test is needed beyond the existing suite still building and passing.